Several member package routines pass the wrong parameter types to their stored procedures. The @member_id argument is sent as an integer, and @mode is sent as an integer in another call. Package usage lookups also report success even when no usage data comes back. The calls should match what the procedures expect, and the result flag should only be set when real data returns.

The pricing call declares @member_id as SqlDbType.Int but assigns LsMemberID to it. From the name, LsMemberID is probably a string, and the procedure probably takes a character ID, so binding it as Int risks conversion failures. I'll declare it NVarChar with size 20, which matches the widths used for IDs elsewhere in these classes. That 20 still needs checking against the procedure's actual column width. In the later routine, @mode is declared Int while LsMode is assigned to it. The earlier call already sends @mode as NChar, so I'll use NChar here too.

After clb_profile_fetchPackageUsage runs, the code checks Convert.ToString(paramArray[8].Value) != null. Convert.ToString never returns null, and DBNull converts to an empty string, so the check always passes and Lb_Result becomes true with empty dates. Comparing against "" fixes that. A test should check that a member with no package usage gets false back, and that a member with usage gets the XML in LsXMLUsagedates and true.